The YAPI helper that turns short samples into doubles is called Double2Int16, which says the reverse of what it does. Anyone reading the DSP windowing code or the tests is misled about the direction of conversion. The name should match the behaviour.

YAPI.Double2Int16 takes a short[] and a length and returns a double[] holding the first length samples, as its own summary says. The name describes the opposite direction. In this file, the two windowing branches (the overlap case when modulatorSampleCount reaches windowLength - windowOverlap, and the else branch) use it to turn tempModulator and tempCarrier into the double windows passed to CookWindow. Read cold, those lines look like they convert to Int16, which is confusing right next to CookWindow's double math. I'll rename the method to Int16ToDouble rather than adding a correctly named wrapper, because keeping a misleading alias would leave both names around.

The method body and its signature apart from the name stay the same, so behaviour does not change. Every caller has to move with it: both branches here, the matching ps_in1/ps_in2 calls on ibuf1/ibuf2 in the other DSP class, and the volume test. The existing test, where 16384 and -32768 at 300% gain clip to 32767 and -32768, already pins down the behaviour and should still pass. I'll search the rest of the project for any remaining callers.